Parts of the code base still use opaque placeholder names for common types. The update type is referred to through a local alias, and a size-with-doubles struct shows up under an unclear name in many places. These names hide what the code is doing and make the update-check flow and the pan/zoom handling hard to read and review. The code should refer to these types by meaningful names (CUpdate for the update object, SizeD for the double-precision size) with no change in behavior.

In this file, `using _c290_ = TortaTro.CUpdate;` aliases the update class. Every use goes through `_c290_`: the parameter of `StampAndConvertUpdateFile`, the cast of `e.Argument` in the update worker, and the `is` check and cast of `e.Result` in `OnUpdateCheckCompleted`. There is already a `using TortaTro;`, so the alias adds nothing. I can drop it and write `CUpdate` directly. I still need to check that no other imported namespace, such as GalriVia or the DevExpress ones, also defines a `CUpdate`. That would make the bare name ambiguous.

In the 3D-mouse handling, the pan branch builds a `_s22_` from `-dat[0] / MaxLRUItems` and `dat[1] / MaxLRUItems` and passes it to `_f1aca_._fe7c_`. The same struct is used across many files. Those uses include GraphProps.extent assignments, RectangleD constructors, `_f2fe4_` offsets and `+=` on connector positions. So the rename of `_s22_` to SizeD has to happen at the type definition and at every use site at the same time, or the build breaks. The same goes for `_s20_` becoming SegmentD in a hit-test signature elsewhere. Renaming only the references in this file and aliasing the old name back would leave the unclear name alive, so I'd rather do the full rename.

This is a pure rename. The constructor arguments, casts and control flow stay identical. A clean compile of the whole solution is the main check. A light test should confirm two things: that `OnUpdateCheckCompleted` still recognizes a `CUpdate` result, and that panning still passes the same offsets.